The custom Android time picker renderer keeps its dialog in a field named `tmp`. It also has a handler `Tmp_ShowEvent`, and `CreateTimePickerDialog` sets up a throwaway local listener variable. These names suggest a scratch value, when the field is really the dialog whose title the renderer keeps updating. The code should read clearly, with names in line with the rest of the project's Spanish/Catalan naming, and behaviour should stay the same.

Right now `CreateTimePickerDialog` assigns `this` to a local `IOnTimeSetListener` variable. It then builds an `Android.App.TimePickerDialog` with that listener and a forced 24-hour clock, stores it in `tmp`, and sets its title to `titulo`. `Tmp_ShowEvent` and `CanviaTitulo` later call `tmp.SetTitle(titulo)` again. The local variable adds nothing, because the class already implements the interface, so passing `this` directly is the same call. I'll rename the field to `dialogo` and the handler to `Dialogo_ShowEvent`. `dialogo` fits the existing names `titulo` and `CanviaTitulo` better than an English-style rename would.

This is a pure rename. The null hazard stays: `dialogo` is unset until the first dialog is created, so the handlers still throw if they run earlier. I'll update the doc comment to the new name and not hide this. Anything that subscribes `Tmp_ShowEvent` by name has to change with it. That is probably elsewhere in this class, since the handler is private, and I should search for it. A test only needs to confirm that the dialog is still created with the 24-hour flag and the captured title, and that the title handlers still reapply `titulo` after creation.